The forward rate calculator form still relies on short, meaningless names for base-class members it uses. It calls jq to drop its broadcast keys when it closes, raises js when it is activated, and reads ac to tick the Header menu item. These names say nothing about what they do, and they no longer line up with the descriptive names the other money-market windows now use. The form should use the same descriptive base-class members as its siblings so that readers can follow it and it keeps compiling against the shared base.

Right now CFrmFWDRateCalculator_FormClosing passes m_arrKeys to jq with 1. The Activated handler checks whether js is non-null and, if so, invokes it with this. The code just before the workspace-load check sets m_ToolStripMenuItemHeader.Checked from this.ac. The sibling forms are being moved to the descriptive names: jq and yz become SendEventDelBCastRequestEvnt, yy becomes SendEventBCastRequestEvnt, yx becomes GetEventBCastRequestEvnt. This form has to follow the same pattern or it will refer to members that may no longer exist under the short names. Going by their roles, js is the MDI z-order notification, so MDIChildrenZOrderChangeEvent, and ac is the header-visibility flag that sits next to m_bIsTitileVisible and m_bIsFloatWindow, so m_bIsHeaderVisible.

This is purely a rename. Closing still unsubscribes all held keys with 1, and the null check on the activation callback stays exactly as it is. I am also updating the inline comments, because they name jq and js. The usings for TickerPlant_UserWindow and TickerPlant_UI.UserInterface.UserWindows.MoneyMarket look unused once the short names are gone, so I am dropping them. I still need to confirm that nothing else in this partial class, such as the designer file, needs those namespaces.

Other files have to agree. The base class has to expose these exact names, and every other form that inherits it needs the same rename. A build is the main check. A useful behavioural test would show that closing the form still sends a delete request for every key in m_arrKeys with 1. It should also show that activating with no subscriber throws nothing and that the Header item's checked state tracks the header-visible flag.